When a run ends, players never get the resurrection offer. This should happen when resurrection is enabled, the score is at least 50, and the score is within 20 of the record. Instead the game always goes straight to the Finish scene. Qualifying players should see the Resurrection scene. Everyone else should still go to Finish.

In the game-over path, after GameManager.TriggerGameOver(), the code checks ResurrectionCtrl.bo_Resurrection, CurrentScore >= 50, and Record - CurrentScore <= 20. Both branches then call OpenScene(SceneName.Finish), so the condition does nothing. I'll point the true branch at SceneName.Resurrection and leave the else branch on Finish. The comment that says the condition has no effect will then be wrong, so it goes.

There is a related ordering problem in the lefttime setter. It calls GameOver() when value < -2.5f, but it only stores lefttime after that call. GameOver, or the Resurrection scene it may now open, probably reads lefttime, and it would see the stale value. I'll assign lefttime first and then check. Whether anything depends on the old ordering still needs a look. A test should cover a score of 50 exactly and a gap of exactly 20, which should both open Resurrection. A score of 49 or a gap of 21 should open Finish.